The data-access classes and their entity types now carry made-up English names, such as TaxAdjustmentStore and TaxAdjustmentRecord, which say nothing about the tables they work on. The class for the StxsFdcNstzmxb table, and its siblings for Rjjcdlqyyhmxb, Yjjsxfzc, TzsyNstzmxb and Waqzfszqrsr, should be named after their tables, for both the store and the record. That way someone reading a query, a table or calling code can find the matching class at once. Reads, inserts and updates must behave exactly as they do today.

Today the class wrapping StxsFdcNstzmxb is called TaxAdjustmentStore. Its Add and Update take an Entity.TaxAdjustmentRecord. Both GetListArray overloads return lists of that record, and ReaderBind builds one from an IDataReader. Every SQL string in the class already names StxsFdcNstzmxb directly. So the table name is the stable identifier, and the English class name is an extra mapping a reader has to keep in their head. The sibling stores for the other tables have the same mismatch.

I want the names to line up with the tables, so I will rename both sides: the DAL class and its constructor become StxsFdcNstzmxb, and every use of the entity becomes Entity.StxsFdcNstzmxb. I could rename only the DAL class, or just add a comment pointing to the table. But then the entity would still carry an unrelated name, and the pairing would stay half-done. Renaming both in every store at once keeps the scheme uniform across Rjjcdlqyyhmxb, Yjjsxfzc, TzsyNstzmxb, Waqzfszqrsr and this one. Nothing else in the class needs touching. The queries, the XsFlag branches in GetListArray(int) and the field binding in ReaderBind stay as they are. The summary comment still says TaxAdjustmentStore, which is cosmetic.

The catch is that the DAL class and the entity class will now share a simple name and differ only by namespace. Inside namespace DAL, a bare StxsFdcNstzmxb resolves to the DAL class, so every entity reference here has to stay qualified as Entity.StxsFdcNstzmxb. It already is, and I will keep it that way. The bigger risk is in callers. Any file that imports both DAL and Entity and uses the short name will hit an ambiguous reference. I need to check those files, probably in a business layer or forms, and qualify them.

Other things have to change with this. The entity class itself must be renamed to StxsFdcNstzmxb in the Entity project, or this code will not compile. The same goes for the other entity types. Every place that constructs or declares TaxAdjustmentStore or TaxAdjustmentRecord, or the sibling old names, needs updating. Reflection or string-based lookups by type name would break silently, so I should search for the old names as strings too.

For testing, the main check is that the solution builds with no leftover references to the old names. Beyond that, a test should confirm behaviour is unchanged. GetListArray(1) should still return only rows with XsFlag=0. The parameterless GetListArray should return all rows. ReaderBind should still fill ID, hc, xm, ssje, nstzje, ClassCode and XsFlag from the reader. An Add followed by Update on an Entity.StxsFdcNstzmxb should round-trip through the same table.